Starting a new session with the draw-order option checked should leave the draw-order table tzMsort empty. Today it is cleared with a statement that probably not every database engine or account accepts, and no test confirms the table actually ends up empty.

When C1 is checked, frmMnew reports "正在初始化排号抽签数据..." and runs TRUNCATE TABLE tzMsort through UpdateData, then resets tzMuser.F08 to '0'. It clears the whole table for every item, not only the checked ones, and that behaviour is intended. The trouble is TRUNCATE itself. It is probably not supported by every engine this code runs against, including the one the tests use. Where it is supported, it usually needs more rights than a plain delete. So the reset can fail while the F08 update right after it still runs.

I'll switch to DELETE FROM tzMsort. It is standard SQL, runs under ordinary data rights, and still empties the whole table. I'll update the comment beside it to match. One difference is that DELETE probably does not reset an identity seed the way TRUNCATE can. I still need to check whether anything relies on tzMsort IDs restarting. In JobTests, next to the existing F08 check, I'll assert that SELECT ID FROM tzMsort returns zero rows.